In the helper method that collects printers and product groups, the local variable holding the SQLite database helper is called `realm`, which wrongly suggests a Realm database. It should carry a name that matches the SQLite storage it actually uses, so readers are not misled.

The method takes `solbeto.DatabaseServices.SQLiteHelper.Instance` into a local called `realm`. It then calls `GetPrinterAllAsync` on it when `ignorePrinters` is false, and `GetProductGroups` on it to build the product group array. The name probably survives from an older storage layer. Anyone reading it would look for Realm semantics that do not apply to these calls. I will rename the local to `sqlite`. That says what backs it without repeating the full class name.

This is only a rename. The calls, the `ignorePrinters` branch, and the `_id`/`name`/`color` projection of product groups all stay the same. I need to make sure every use of `realm` inside this method is updated, including any further down that I have not checked yet, or it will not compile. Other methods that use the same name can be checked separately. No behaviour changes, so no new test is needed. A successful build and the existing behaviour are enough to confirm it.